The bulk-copy tests check two things in separate tests: that a failing row rolls back the internal transaction, and that a progress handler setting Abort stops a copy. Run apart, they never show that the connection still works for a second bulk copy after a failed, rolled-back one. The abort test also never proves the copy stopped before a row that would have failed. I want one test that covers both behaviours in sequence, with a clear comment on each phase.

Right now BulkCopyRollsBackItsInternalTransactionWhenARowFails writes rows 20 and 1 with UseInternalTransaction and expects an AseException. It then commits a fresh transaction and asserts that no row with id 20 remains. BulkCopyStopsWhenTheProgressHandlerAborts builds its own table of 30 and 31, copies with Default options while the AseRowsCopied handler sets e.Abort, and asserts max(id) is 30. Each test starts from its own state, so neither shows how a rolled-back copy affects later use of the same connection. The abort test also can't tell a stopped copy from one whose later rows simply succeeded.

I'll merge them into BulkCopyStopsOnAbortAndRollsBackAFailedCopy and reuse the same rows DataTable for both phases. The second phase runs the abort copy on _connection right after the BeginTransaction().Commit() that follows the failed copy. It exercises the connection after a rollback and needs no separate table. Because the same rows include the failing row 1, the abort copy completing without an exception suggests it stopped before that row. The final assertion becomes max(id) equal to 20. That holds only if the aborted copy wrote 20 before stopping, because the earlier count assertion already shows the rollback removed the first 20, so it ties both phases together. The existing handler setup stays as it is, and I'll move the explanatory comments up beside each phase.